The tournament match-up screen picks each team's badge by adding the team index to a bare number, 836, cast to IMAGE_TYPE. That number means nothing to someone reading the code. It also silently breaks if entries are added to or reordered in IMAGE_TYPE before the badge block. The badges should be chosen relative to the named first badge entry, so the code says what it means and stays correct when the enum changes.

Right now both DrawTexture calls for the player and opponent badges cast (836 + index) to IMAGE_TYPE. The comment already says the badges sit in team-index order starting at 836. The enum entry that appears to start that block is NEW_FLAG_INDIA_163x162, though it is probably worth confirming that it currently equals 836 so nothing shifts visually. Adding the team index directly to that enum member gives the same value, and it follows the enum if its numbering ever moves. This is the same idea as the nearby challenge switch, which now uses UIChallengeData.eChallengeMode names instead of 0 to 3.

I'm keeping the index arithmetic rather than adding a lookup table or a team-to-badge map. The layout is already contiguous and in the same order as TEAMS, so a table would only duplicate that ordering. The edge case stays the same as before: TournamentplayerTeamIndex and TournamentOppenentTeamIndex must be within the number of badge entries, and the comment keeps saying so. A check should confirm that each team index still renders the same badge as before, including the first and last teams.